The secret map scene has three problems. When the scene is re-enabled outside battle, it stops responding to events. The map does not remember which point the view was last moved to. When a chapter has fewer secret points than map buttons, clearing the final point never marks it as "all challenges over". All three should behave correctly.

Today SecretScene removes its listeners in OnDisable, but nothing re-registers them when the object becomes active again. After a disable/enable cycle outside battle, the scene probably goes deaf to the events it relies on. I'll add an OnEnable that, when SecretFormationCore's isBattle is false, calls RemoveListeners and then AddListeners. The remove-first order keeps this idempotent if AddListeners also runs from startup code. I skip re-registering during battle to match the existing battle gating, though that assumption still needs checking. Separately, the method that positions objViewUI and moveFog clamps index (to 3 when it is out of range) but never records it. I'll store the clamped value in currentPoint so later logic sees the point actually displayed.

For the status loop, a cleared point counts as AllChallengeOver only when i reaches secretMapButtonList.Count - 1. If _secretIdList is shorter than the button list, that index is never reached. I'll compare against the smaller of the two counts minus one instead. Tests should cover a short id list where the last id is cleared, equal lengths, and re-enabling the scene outside battle versus during battle.